The speech helpers used by stage dialog scenarios are now to be reached as members of one type instead of through a namespace. Every scenario file must keep calling them unqualified and still compile. The fishing village scenarios also need room to grow beyond a single file.

Right now every dialog scenario file, including FishermenVillage, imports Assets.CodeBase.Gameplay.Dialogs.StageDialogs.Speech as a namespace and calls its helpers bare. Once Speech is a static class (that happens elsewhere), a plain using on it stops compiling. A using directive cannot point at a type, so each consumer has to import it with using static instead. The other option is to prefix every call with Speech., but that touches many call sites for no gain. The static import keeps the scenario bodies as they are, and nested types stay reachable too. The directives sit both at file level and inside namespace blocks, so both forms need the swap. One file already statically imports ScenarioExtensions, so I should check that no member names now clash.

FishermenVillage becomes partial so its scenario methods can probably be spread across more than one file under the same class. The comment says each method registers one scenario on the repository it is given, and that should still hold. The main check is that the whole project builds. Beyond that, a test should confirm that every scenario still registers under its own DialogScenarioId.